Constructing an OutputPortCollection from a list of output ports gives an empty collection: the ports passed in are checked for null and then discarded. Callers expect their ports to be kept. Building the position lookup should also not fail when several unused ports sit at -1.

Today the constructor rejects a null list, calls Initialize, which starts a fresh empty OutputPorts list, and then drops the argument. Any caller that builds the collection from existing ports silently ends up with nothing. The simplest fix is to keep Initialize as the single place that sets up the list and then append the given ports to OutputPorts with AddRange. I don't want to assign the caller's list directly, because that would share and alias it, and Initialize may set up other state that I want left alone.

Once real ports come in, a second problem shows up. The dictionary is built with positions >= -1, so every unused port at -1 is added, and Dictionary.Add throws as soon as two of them exist. I'll narrow the check to >= 0 so that unused ports are skipped and only real positions must be unique. Tests should cover three things: a constructed collection holds the passed ports; several ports at -1 don't throw; and duplicate non-negative positions still throw.